The panel scripts that read the server's XML replies are cluttered with calls that do nothing. They call ToString() on InnerText, which is already a string, and they cast a value to a type it already has. The league table loader has this in every field it fills, and the other panels have it too. The aim is to strip out this noise across the scripts while leaving the behaviour exactly as it is. The parsing code should say only what it means, so it is easier to read and review, and it should stop drawing redundant-call warnings.

In the league panel, the loop over myNode.ChildNodes fills fifteen parallel arrays, including arrCountry, arrPosition, arrPoints and arrpkid. It calls ToString() on n["..."].InnerText and then copies the result into each one. InnerText is already a string, so that call returns the same string and adds only noise. The position-label code later does the same with arrPosition[loop-1+10*counted].ToString(). That array element is a string, so the call adds nothing there either. There is no bug to chase. This is cleanup.

I drop each redundant call and keep everything else as it is. A missing child element still makes the indexer return null, and reading .InnerText on that still throws. The try/catch around each row still swallows that, so a missing element still stops that row's remaining assignments. An element that is present but empty still gives an empty string. On the label side, if arrPosition holds null at that index, pos.Length now throws where ToString() on null threw before. So the failure mode does not change.

The same pattern appears in other scripts, and I clean them at the same time so the style stays consistent. In FreeLeaguePanelScript the InnerText.ToString() goes away. In LoginScript, RegistrationPanelScript and SpecialistPanelScript the calls are passed to int.TryParse or Int32.TryParse, and TryParse already handles the same strings. In TacticPanelScript, temObj is already typed as Texture2D, so casting it again inside Sprite.Create is redundant. The cast on Resources.Load has to stay, because Load returns an Object. In PlayerFieldPanelScript a string parameter is converted to a string, and the language check calls ToString() on PlayerPrefs.GetString. I would rather sweep the whole project than leave a mix of styles, so the remaining scripts probably need a look for the same pattern.

No logic changes, so the check is parity. Feed a known league XML in and confirm that every array holds the same values as before. The position labels should still show zero-padded output such as "01." for a single-digit position. Rows with missing elements should still be skipped quietly, with no new exception surfacing.